At checkout, choosing a vendor facility account or a delivery date updates what the screen shows, but the choice is never recorded in the cart update request. The order goes out without those choices. The account and delivery date the user picks should be the ones submitted with the order.

Today the vendor facility selector's callback only sets selectedVendorFacility.Text to the picked MasterDbModel's Code. The delivery date picker, contactPicker, has CartUpdateRequest as its BindingContext, but only its ItemsSource is bound, to "DeliveryDate". Nothing writes the selected item back. So CartUpdateRequest keeps whatever VendorFacilityCode and DeliveryDate it had when the checkout is submitted. The fix is to set CartUpdateRequest.VendorFacilityCode inside the same selection callback, and to handle SelectedIndexChanged on the picker so it assigns Result.Schedules[SelectedIndex] to CartUpdateRequest.DeliveryDate.

I could bind SelectedItem instead. But the ItemsSource binding already targets DeliveryDate on the same context, and an explicit handler avoids confusing the list with the chosen value. The index is probably -1 when the selection is cleared, and indexing Schedules then would throw, so that case needs a look. I'm assuming Schedules lines up index-for-index with the picker's items. A test should check out a cart after picking a specific account and date. It should then assert that the placed order carries both of them.